The event state names used by the sync engine are confusing. "Added" and "Updated" sit next to a separate "Update" state, so it is easy to misread which events get written. "Update" actually marks appointments written back from Google. The state names should make clear what each state means. That matters now that events flow both ways with Google, because the Google side and the appointment side both have to agree on the states.

Today WriteItem in this writer calls UpdateTermin for Updated, DeleteTermin for Deleted and InsertTermin for Added, and it silently skips every other state. The conversion from a termin maps a null State and the codes "1" and "3" to Added, "2" to Updated, "4" to Deleted, "8" to Update, and anything else to None. "Update" next to "Updated" is a trap for readers. The code "8" probably means "written from Google", which is how the appointment-side module describes GOOGLESYNC state 8. The new Google data source already marks events made in Google as Inserted.

I rename the enum members in EventTypes rather than adding aliases: Added becomes Inserted and Update becomes GooglePending. The mapping and the write dispatch stay exactly as they are, and only the names and the comments change. The enum itself and every other user of Added or Update in the other projects need the same rename, or the build breaks. Those users still need a look, because a missed one that compiles through some other path would change behaviour. A test should pin down each termin code: null, "1" and "3" give Inserted, "2" gives Updated, "4" gives Deleted, "8" gives GooglePending, and any other code gives None. It should also check that WriteItem calls no service method for GooglePending or None.